Several test classes each carry their own copy of the same setup: the day count, a save that is past the tutorials with the first crews, the start and the tap into the lobby, the walk through a zone portal, and small readers for the message box, the zone's message line and the wallet. These copies have drifted apart. One of them calls the box's text "Message", and each reads the wallet from a different panel. More test files are about to need the same setup. It should be written once in the shared test base, so every test enters the lobby or a zone the same way and reads the screen with the same helpers.

Today the shared base class offers Play, PlayThroughPrologue and Logged, plus readers for the scene and for text. The lobby tests have their own EnterLoby. It sets checkDay to the day count since 2018-05-16 and saves crews 1001 to 1003. It accepts int keys only, starts the game, taps into the lobby and asserts the scene and that there are no errors. The inventory tests have an Enter that also writes ten inventory slots and can go on to zone 801. The skill tests build their own save with every crew and their own openZone list. Each class redefines Today, Shown, a box reader and Wallet. In the lobby tests, "Message" means the box text. In the inventory tests, "Message" means Canvas/Message. That naming clash blocks a shared version until it is settled.

I'm moving these helpers into the base. EnterLoby takes (key, object) pairs so a caller can pass either an int or an int[], because LobyTests needs to override selectedJob with a one-crew party. The baseline save selects all three crews into the party. An override works because the caller's keys are written after the defaults. EnterZone prepends a default openZone list and then calls ToZone, so a caller that supplies its own openZone still wins. The inventory setup becomes a separate SaveInventory. Putting it inside EnterLoby would force every lobby test to carry an items argument it has no use for. Box is the message box text, or null while the box is hidden, and Message is the zone's message line. Wallet picks WalletPanel/ in the lobby and Wallet/ elsewhere, based on the active scene, so one name works in both places.

ToZone can't stay fixed on Zone801. It takes a zone number and checks that the zone's scene is loaded through ZoneScenes.SceneOf, which probably needs a look to confirm it maps every zone the tests use. The old fixed "wait 3" is brittle. Instead I wait until GameManager.instance.playerLoaded is set, or until Time.timeScale is 0, which covers the case where a box pauses the game on arrival. Then I wait one more second. The lobby assertions now also run on every zone entry, which is stricter than the inventory tests were before.

Edge cases. SaveInventory pads the list to ten slots, so it fails if a caller passes more than ten items. The object cast throws if a value is neither an int nor an int[], and that is acceptable for test code. SkillTests still needs every crew, so its wrapper becomes EnterWith, which adds the crews key and the party on top of EnterZone.

Callers have to change with this. LobyTests switches from Message to Box and drops its SceneManager using. InventoryTests calls SaveInventory before EnterZone(801, ...). SkillTests' wrapper is rebuilt on EnterZone. The existing assertions should pass unchanged. That shows the shared entry reproduces the old setups: the wallet values in both scenes, the box text and dismissal, and the leader's HP recovery after entering zone 801.